When the received-CFE query runs, its debug trace does not end up where people look for it. The trace covers the raw XML from DGI, the parsed answer written back out as XML, and any error message. After a run it should be possible to open the log named after the program, ProcesoConsultarCFErecibidos.log, and find DGI's answer in it, including the individual CFE entries such as their numbers. This matters because the log is the only way to check what DGI sent when the stored invoices or the saved end date look wrong.

Right now, after calling calldgiwebserviceconsulta and parsing the result into AV27WS_eFactura_ConsultasACKConsultaCFERecibidos, the procedure makes six debug calls through prcdebugfile, each tagged with AV34Pgmname. Together they write the raw XML result, the parsed structure serialized again with ToXml, and AV21errormsg, each after a short label. The calls themselves are fine. The need is that the output land in the program's log file, where an operator, and now a test, expects to find the response text.

I will send these same six calls through prcdebugfile100. It takes the same two arguments, the program name and the text, so nothing else in the flow changes. I do not want to change prcdebugfile itself, because other programs probably call it and rely on how it behaves. Changing this one call site keeps the effect local. I still need to confirm that prcdebugfile100 exists, takes the same parameters, and writes to the file derived from the program name.

The logging runs before the check on AV22error, so it runs on both paths. On an error, calldgiwebserviceconsulta leaves the result XML empty and fills errormsg. The log should then show an empty data line and the error text. On success the error line is empty. In either case the labels still appear. A test should run a first query against a prepared DGI file for company 1 and assert three things: the log contains one of the CFE numbers, such as <Nro>5</Nro>, the expected invoices are stored, and FechaUlimoCFERec is set to today's date.